The votes data-access class in the ZenmeVel.db namespace has a few rough edges. Several Portuguese doc comments show garbled accented characters, such as "j√°" where "já" is meant, so the documentation is hard to read. getVote takes the work id as a Double, while every other method and the Votes table use Int64 ids, so callers have to pass a floating-point id for what is really an integer key. The goal is readable comments and a getVote signature consistent with the rest of the API.

Right now getVote(Int64 _juryMemberId, Double _workId) binds the work id into "select vote from Votes where WorkId= @workId and juryMemberId=@juryMemberId" as a double. Elsewhere, isVoted, updateScoreInWorksForSection and listVotesNotSynchronized all treat ids as Int64, and the reader casts columns like contestId and sectionId to Int64. A Double work id is inconsistent with that, probably an oversight, and risks odd matching if a non-integral value slips in. I'll change the parameter to Int64. This is a signature change, so callers of getVote elsewhere in the project need a look. Any caller already passing an Int64 should still compile, since it converts implicitly to Double today. Callers that pass a Double variable will need adjusting.

The doc comments are mis-encoded text: "√°", "√ß√µes" and similar sequences replace á, çõ, ã, í. I'll retype them as proper UTF-8 Portuguese ("já", "pontuações", "após", "não", "críar"). I'll keep the existing wording otherwise, including the odd "canctüncias" and "servor", rather than guess at the intended words. I'll make sure the file itself is saved as UTF-8 so the same garbling doesn't return.

While in isVoted, I'll drop the temporary result2 and cast command.ExecuteScalar() directly to Int64 for the "> 0L" check. This doesn't change behavior: the cast still assumes the count query returns an Int64. A test should confirm getVote returns the stored vote for a given jury member and integer work id, and that isVoted still reports true only after a vote exists.